The Hardware Manager (019) refers to operating modes, bus types and access rights by names that the shared hardware enums do not define. Examples are NMT and DevMgr as operating modes, ECAT, SystemBus, EtherCAN and Lightbus as bus types, and Read or ReadAndWrite as access rights. Code using those names cannot compile against the common library. The library should accept those names alongside the existing ones, so that the Hardware Manager builds without changing how existing values behave.

Right now CANBusOperatingMode knows only STX and DM. BusType stops at CANopen = 8. The access enum ends at RW_PreOP. The Hardware Manager uses other spellings: ECAT or ECat for EtherCAT, Ethernet or ETHERNET for JetEth, CAN for CANopen, NOT_SET or Undefined for None, and Unknown, Read and ReadAndWrite for None, RO and RW. Where a name means the same thing as an existing member, I make it an alias of that member. Comparisons and switches then keep working, and no second numeric value turns up in persisted data. Where a name is genuinely new, such as SystemBus, EtherCAN, Slave, Lightbus, SercosIII or ION, I give it a fresh value.

In BusType I start the new values at 20 to leave room above the existing range. Aliases such as BT_SYSTEMBUS, System and BusSlave point at those new members.

The CANBusOperatingMode additions (NMT, DevMgr, CAN_CLIENT) are appended, so STX and DM keep their implicit values. One edge case: with aliases in place, Enum.ToString and GetName on a shared value may return either name. Anything that serializes these enums by name still needs a look.

Other shared enums used by the Hardware Manager get the same treatment elsewhere.

Tests should pin down that each alias equals its target member, that new values don't collide with existing ones, and that the original numeric values are unchanged.